The GIF decoder's tests miss three things real files do. They never decode an interlaced image. They never decode a file that has no global colour table and takes its colours from a local table only. They never check a frame whose graphic control gives no disposal method, where the earlier frame should stay on the canvas. The test writer cannot produce the first two cases at all: it always marks a global table and never sets the interlace flag. I want these cases written and checked, so a decoder regression in any of them shows up in the tests.

The writer's constructor always writes the logical screen packed byte as 0xF1, so every file claims a global colour table, even when none follows. The image descriptor's packed byte is either 0 or 0x81 and never has the interlace bit. So the decoder has only ever been tested on non-interlaced data with a global table. A mistake in either path would go unnoticed: rows placed in storage order instead of pass order, or a missing global table being read as present. The same goes for disposal value 0. The compositing test covers restore-to-previous and the frame after it, but not a plain "no disposal" frame.

In the writer, I'll set the screen flag from whether any global colours were passed. I'll add an optional interlaced flag to Image that ORs in 0x40. The caller then gives the indices already in pass order. The doc comment will say so, which keeps the writer simple and makes the test state the expected reordering in plain terms. I still need to check that Colors writes nothing for an empty array, or the header would be followed by stray bytes. I'll also check that the decoder reads the local table before the pixel data when the global one is missing.

For the interlace test, a 1×5 image is the smallest that puts a row in every pass. Row 0 is pass one, row 4 is pass two, row 2 is pass three, and rows 1 and 3 are pass four. Indices 0, 1, 2, 1, 3 with local colours red, green, blue and white should come out top to bottom as red, green, blue, white, green. Repeating green makes a wrong row order show up as a wrong colour, not a coincidental match.

For disposal, I'll add a fourth frame to the compositing sequence. It gets control disposal 0 and a 1×1 white pixel at the origin. Frame 2 left blue at (1,1) over the red canvas. Frame 3 should then read white, red, red, blue, which shows that frame 2's pixel was kept and only the new pixel was drawn on top. The earlier assertions for frames 1 and 2 stay as they are.